This object's GetNoteData refers to callout kinds in CadNoteTypeList that are not the names the CAD note layer uses: Single, TwoLine and DoubleDimension. The other OPS classes' note code uses those names too. It should use them so the project builds and the callouts are drawn consistently.

Right now GetNoteData defaults noteType to CadNoteTypeList.Single. For Marking it returns TwoLine with just the Label. For Dimension it returns DoubleDimension with Label and MountingHeight. The other OPS classes are moving to one naming for the same enum: UP_LINE_TYPE for a one-line callout, DBL_TYPE for a two-line one, NO_TYPE for none, and NO_LINE for no arrow. The old names here belong to the same mismatch. I'll map Single to UP_LINE_TYPE and DoubleDimension to DBL_TYPE.

Marking is the unclear case. TwoLine suggests two lines, but it only carries one string, so the name doesn't settle it. I'll use DBL_TYPE there, though I should check how the drawing code handles DBL_TYPE when given a single string. I'll leave the default as UP_LINE_TYPE rather than NO_TYPE, even though some other classes preset NO_TYPE, and keep the (AcadNoteLineArrow)(-1) arrow preset. A test should pin the noteType and strData returned for Marking, Dimension and any other type.